When the danger obstacle has no target yet, any collider that touches it puts it into its attack state, even one without a PlayerController. The target then stays null while the obstacle attacks. Only a real player should trigger an attack.

Right now there are two collision handlers, the enter path near the top and a second one further down. In each, the branch for targetController being null assigns other.GetComponent<PlayerController>() and then calls SetObjectState(eDangerObjectState.attack) with no condition. A non-player collider therefore leaves targetController null but still switches the obstacle to attack. The attack logic then probably runs without a valid target, or the state is simply wrong. The comment in that branch even describes this: any entering collider is treated as the player.

The smallest fix is to call SetObjectState only when the GetComponent result is non-null. I'll do that in both handlers, since they share the same flaw. Checking a tag or layer instead would duplicate what the component lookup already tells me. The comment needs to be rewritten to match. A test should show that a collider without a PlayerController leaves the state unchanged and the target null, and that a player collider still sets both.